When a scene is saved and then reopened, every take recorded in it is gone. The world file only keeps the entities and their components, so a take that was recorded on a suit-paired actor disappears once the scene is unloaded. Reopening the scene should bring each take back in full: its id, name and duration, its clips and layers, the actions and constraints in those layers, and the entities they play on. Playing the reopened take should pose the actor the way the original take did. Without this, recording is of no use beyond a single session.

Today the world serializer writes a WorldData holding only a name and a list of EntityData. Each entity's components are written as their raw fields. A contract resolver does this for anything assignable to EntityComponent: it walks the class chain and leaves out delegates, Entity references and non-serialized fields. The world's clipPlayers are never touched, so takes are dropped on save, and Deserialize has nothing to hand back to AddClipPlayer.

I'll add a takes list of IClipPlayer to WorldData. Serialize fills it from the World's clipPlayers. WorldBase doesn't hold them, so the cast to World comes with an empty fallback. On read I add each take through AddClipPlayer before OnDeserialize runs. If a file has a null takes field, the list can come back null, so I guard that with an empty list. TypeNameHandling.Auto is already on, so the concrete clip, layer and action types will be written with the declared interface types.

The harder part is how takes serialize. The animation model, along with TimeLong and TimeRangeLong, has private fields, constructors with arguments, and events. Properties would miss state or throw. So I'll widen the resolver's rule: "save as fields" now covers components, types in namespaces starting with Entities.Animation, and the two time types. These objects may have no usable default constructor. For them I'll set DefaultCreator to RuntimeHelpers.GetUninitializedObject, which means the saved fields are all the object holds. The alternative is a DTO per animation type, which would mean a lot of copying code for a model that is already data. Matching by namespace is broad, and that is on purpose, because new layer and action types get picked up with no extra work. I also make the base-type walk stop at null as well as at object, since interface-typed or odd types could otherwise run off the chain.

Links out of a take must not be written inline. A field typed as an EntityComponent or an IWorldOfEntities would drag in the whole world or give duplicate objects. So those fields are skipped along with Entity. Takes already keep their targets by id. Resolving those ids belongs in World: I'll make WorldBase.OnDeserialize virtual, and World will override it. The override runs the base component callbacks first, then calls Resolve on every animatable target across clips, layers and actions. Because GetUninitializedObject skips constructors, the events that the runtime wired up in constructors or in AddLayer are missing. The clip's layer-change listening needs an [OnDeserialized] hook that re-subscribes its layers. Other animation types with constructor-built state probably need the same check.

There are edge cases to watch. An action can be null or have no animatables, so I guard with ?. and an empty list. Backing fields of auto-properties need their names cleaned, and CreateProperty already does that once its check uses the same widened predicate. A non-World WorldBase simply saves no takes.

A test should record a real take on a suit-paired actor, unload the scene, and reopen it. It should then check that exactly one take comes back with the same guid, name and duration. It should also check that the layer keeps its type, friendly name, role and curve shortcut count, and that the action's constraint types match. Finally it should evaluate the reopened take at a time and confirm the actor's pose matches the pose before saving, which proves the targets resolved. For that, OpenNewScene moves into the shared test base.